The mention routing cannot build against the shared work rules. It imports the rules as if they were a namespace and asks for a comment event kind they do not define. Comment mentions should route to a toast or to the system again, with the same behaviour.

SharedWork is a static class inside TormeTec.Core, not a namespace, so a plain `using SharedWork;` cannot bring its nested EventKind into scope. Its EventKind also has only Added, Comment, Status and Assigned, with no CommentAdded. Mention routing is therefore stuck until it names the kind that now exists. I'll switch to `using static SharedWork;` so the nested enum and the other members stay reachable unqualified. The notice code elsewhere writes SharedWork.EventKind.Status in full; qualifying every use here would work too, but the static import keeps Of readable. Then I compare against EventKind.Comment.

The routing rule itself must not move. When the app is in the background and alerts are allowed, the event goes to the system. Anything that is not a comment, has no me, has null mentions, or does not name me also goes to the system. Everything else becomes a toast, including a background mention when alerts are refused. Tests should cover each branch. Callers of MentionRoute.Of that still pass CommentAdded need a look too.